Several business pages in the sales and shipment screens are full of redundant casts: string column names cast to object before grid indexing, grids cast to object before Equals, double casts such as (DataTable)(object) on procedure results, a literal cast to object before being passed in, and (decimal)0m. This noise makes the pricing and VAT logic hard to read and review. I want these spots cleaned up so the code reads naturally. Behaviour must stay exactly the same, including which overloads are called, the early returns and the zero-quantity guards.

Right now the price-lookup and VAT recalculation paths in this page wrap almost every grid access in an explicit object cast. _flexD[row, (object)"ITEM_CD"], this._flexH[(object)"VAT_FG"] and Cols[(object)"USER_DEF_EXCH_UM"] all pass a string literal through object. The tab checks read ((object)_flexD).Equals((object)this._flexTab3_D). The procedure results come back as (DataTable)(object)IGlobal.IMFrame.Invoke(...), and the flag check calls EqualToSalePriceFg((object)5). None of this adds meaning. It only hides the conditions that matter, such as the ISU_QT and SO_QT zero guards and the 에이스 and valvalin customize gates.

The plan is to drop the casts in place and leave the structure alone. I am not restructuring the methods or pulling the repeated GetFloorCeilToDecimal calls into a helper, even though the duplicated branches invite it. A pure cast cleanup is something a reviewer can check line by line. A refactor mixed into it would hide any behaviour change. The sibling pages get the same treatment: ((object)_flexH["TR_CD"]).ToString() becomes _flexH["TR_CD"].ToString(), and ((decimal)0m) becomes 0m, so the style stays consistent across the business pages.

The real risk is overload resolution. Casting a string to object forces the compiler to pick an indexer or method overload that takes object. Once the cast is gone, a more specific overload can win. I need to check the grid type's indexers, both single-argument and [int, ...]. If there is a string-typed overload, it must do the same column-name lookup as the object one. Otherwise, removing the cast changes which code runs. The same applies to Cols[...], to GetVatRate, and to EqualToSalePriceFg. For EqualToSalePriceFg, passing 5 instead of (object)5 could bind to an int overload if one exists. That overload must compare the same way the boxed path does, or the previous-price lookup that is gated on flag 5 and SaleBeforePriceQt == 1 would change.

For Equals, the call goes through object.Equals(object) today. If the grid class declares its own Equals taking a grid type, the bare call would bind to it instead. That is probably not the case, but I should check, because the third-tab early return depends on it. The DataTable casts are the easy case. If Invoke returns object, then (DataTable)x and (DataTable)(object)x are the same conversion. On the setter side, the GetFloorCeilToDecimal result is assigned to the indexer without (object). The decimal still gets boxed implicitly as long as the setter takes object. If the setter is a typed overload, it has to be checked like the getter.

Edge cases stay where they are: rows with empty ITEM_CD, ISU_QT or SO_QT are skipped, and division only happens when the quantity is non-zero. The valvalin path still calls CalculateCustomizing36897_KOR for every row that has an item and a quantity, even when the edited column is not UMVAT_FG. The exactly-one-row rule for the previous-price result and the no-rows behaviour for CUST_UM also stay as they are. None of these conditions are touched.

A test should fix behaviour rather than syntax. With UMVAT_FG set to "1", CUST_UM should come from ISUH_AM, and with any other value from ISUG_AM. Both should be scaled by the VAT rate, divided by ISU_QT and rounded with rule "03". The valvalin equivalent should use USER_DEF_EXCHH_AM or USER_DEF_EXCH_AM with "04". A zero-quantity row must be left untouched, and _flexTab3_D must return early. The flag-5 path should still call USP_BBD0210_SELECT_BEFORE_DANGA, and other flag values should not. Tests on the sign-flip paths in the return page should confirm that values are still negated.